The "reward in progress" flag on activities is named isRewardSate. The name is misspelled and does not say what the flag means. It controls whether any activity popup is shown while a football World Cup reward is being granted, so it needs a clear name that says "a reward is being granted right now." The rename must not change behaviour.

The public field isRewardSate lives on BaseActivity and is documented only as "领取状态" (claim state). FootBallWorldCupActivity.OnPurchase sets it to true before sending the reward request. It is cleared when the reward is granted, when the server refuses, and when ActivityManager handles a failed reward request. While it is set, GetShowActivity returns None, so even the pay popup is suppressed. SignInActivity, PayActivity and SpecialOfferActivity only reset it to false in SetActivityCacheInfo. I'm renaming it to isRewarding, which reads naturally as a boolean condition. I'm doing a plain rename rather than adding a property with an alias, because nothing outside the project should depend on the old spelling.

Every reference has to move in the same step: the base declaration, each subclass's SetActivityCacheInfo, OnPurchase, the refused-reply branch, the end of the grant path, the failure handler and the GetShowActivity check in ActivityManager, and the comment that mentions the field by name. The ActivityTests cases also read the field, both in the purchase wait condition and in the refused-or-failed case that asserts true right after OnPurchase and false once requests settle. Those assertions should stay as they are under the new name, so they keep checking that the flag is set and then cleared and that Pay becomes the shown activity again.